Many test files repeat their own loop that walks up from the test binary's folder looking for Game.sln to find the Assets folder or the solution root. The copies differ slightly, and some fail silently. The tests should all locate the project in one consistent way.

Right now this menu-flow test file finds its assets in Start by walking up from AppContext.BaseDirectory until a folder holds Game.sln, then combining it with "Assets". J30 runs its own while loop starting from the parent of the base directory, and that loop never checks for null at the filesystem root. The same search is copied across many test files with small differences. Some copies keep the last match, some stop at the first, some throw, and some leave Application.dataPath unset when nothing is found. Because of this drift the tests can disagree about where the project lives.

I'll have every test use one shared RacePlay.Assets value for the assets folder. ToolsTests.FindRoot becomes the parent folder of that path, and J30 calls FindRoot instead of keeping its own loop. With that, how a missing Game.sln is handled lives in one place. The other hand-written loops across the suite need the same replacement. The existing boots, including J30 with the editions example folder, should still resolve the same Assets folder and pass as before.